Mouse dragging in the level editor has no test coverage. Nothing checks that dragging the selected object moves it, or that dragging one of a dot's spots moves only that dot and leaves the object where it is. The harness scene's camera may also be badly placed for the editor's spots, which sit at z=0. I want tests that press, move and release the mouse across the panel and confirm both behaviours without raising errors. Regressions in editor dragging should then be caught automatically.

Right now the harness makes a bare "Main Camera" and leaves it at the origin. The editor's dot spots sit at z=0, so that camera is probably in the same plane as the spots instead of in front of them. Screen-to-world conversion and hit tests against the spots are then probably unreliable. Unity places a new scene's Main Camera at z=-10, so I'll move the harness camera there and note why in a comment. Camera setup stays a harness concern, and the tests don't have to adjust it themselves.

The first test clicks at (0,2,0) to select one object, reads its TransformController position, and drags to (1,1.5,0). As I understand Game.Drag, the drag only starts on the mouse's first step and the object follows the rest of the movement. So I expect three quarters of the delta: +0.75 in x and −0.375 in y, checked to two decimals. Both numbers use the same fraction, which fits a step being consumed but would fit a uniform scale error equally well.

The second test presses Insert and waits two frames so a dot and its spot exist. It then drags from the spot's world position by 0.5 in x. The object's PositionX must stay the same. The dot's x must land between +0.2 and +0.5, a loose range to allow for the first-step loss and any local scaling. The spot's localPosition.x must still match dot.myPosition. Both tests also require Globals.Errors to be empty.